Every HTTP call this class makes ignores the proxy it is configured with. That covers the home login, the plain login, the V3 registration, and both fiscal communication requests against the Fisclink web service. Users behind a corporate proxy therefore cannot log in, register, or exchange fiscal data, because these calls try to go out directly. All of these endpoints should go through the configured proxy, so the integration works on networks that only allow traffic through one.

Right now each method builds a fresh RestClient from its endpoint string (endpoint_login, endpoint_regV3, endpoint_FisclinkWS, or the client variable in the home login path) and sets only headers and the process-wide ServicePointManager options. Nothing hands the class's proxy field to those clients, so the requests leave without it. There are five construction sites: three login or registration clients named clHomeLogin, and two assignments to clientFiscalCommunication, one in the send path and one in the communication-state path. All five need the same treatment. If any one is missed, part of the flow fails only on proxied networks, which is hard to diagnose.

I'll set Proxy in an object initializer right where each client is created. That keeps every call site consistent and doesn't change the headers or the ServicePointManager settings. Routing through ServicePointManager or a global default proxy would be an alternative, but that is process-wide. It would also reach other HTTP users in the process, which the existing comments already warn about for the TLS flags. I still need to check how proxy gets populated and whether it can be null; a null Proxy should probably mean the default behaviour and not a failure. A test should build each client path and assert that its Proxy is the configured instance, and it should also cover the unconfigured case.